The question-flow code carries leftovers that make it harder to read. There is a cryptic out variable named `ft`, and the category-change score bump has a pointless `+ 0`. Clean these up so the intent is obvious, without changing any behavior.

In the question-ordering logic, I call `pastQuestionCount.TryGetValue(QuestionType.MultipleText, out ft)`. Nobody can tell what `ft` holds, and it is only used as the out slot. If the key is missing, two `MultipleText` entries get inserted at the front of `nextQuestionPool`. Renaming the variable to `multipleTextCount` says what it counts. I keep the explicit declaration and initialization rather than switching to an inline out declaration or a discard, because the project's C# language level probably predates those. In the early-return branch that hides the score board, `App.CHANGECATSCORE += App.DEFAULTCHANGECATSCORE + 0` adds nothing with the `+ 0`. Dropping it leaves the same increment.

Alongside this, I'm renaming `cFlow` and the `StartCategory(CategoryFlow)` parameter in the caller to `categoryFlow` for the same reason. Neither change alters logic. Any existing tests should pass unchanged: the pool still gets its two leading `MultipleText` entries when none were asked before, and `CHANGECATSCORE` still grows by exactly `DEFAULTCHANGECATSCORE`.